The handle classes in this interop layer, such as SolidEntityReferenceHandle, WrappingHandle and InstanceObserverHandle, each own a native holder through a pPtr field. None of them has a single routine that releases that holder and can safely be reached from both disposal and finalization. The view models have the same gap for their registered property destroyer. I want each wrapper to free its native holder at most once and leave the pointer cleared afterwards, and each view model to run its destroyer once. Without this, a late or repeated cleanup can free memory twice or rerun teardown.

Each handle class in this file ends with a pPtr field that points at a native layout struct, such as NativeEntityReferenceHandle, NativePier, NativeBlock16_37, NativeWillow, NativeInstanceReferenceHandle or NativeQuoin. The view models in the ManagedUI.Interop namespace keep an m_IsDisposed flag and an m_PropertyDestroyer delegate. In these classes nothing frees pPtr and then clears it, and nothing runs the destroyer and then drops it. So whatever cleanup happens has no guard that makes a second call do nothing.

The real need is idempotent release. A sealed IDisposable wrapper can be cleaned up from Dispose, from a finalizer, or from Dispose called twice. Freeing the native holder has to be a no-op after the first time. For each handle I am adding a pair of private unsafe helpers. Each one checks pPtr against null, calls NativeMemory.Free on it, and sets pPtr to null. Clearing the field is what makes the second call harmless. I keep two helpers per class, probably one for the dispose path and one for the finalize path, the same split the sibling files make with names like DestroyPointer and FinalizePointer. Because both helpers have the same guard, it does not matter which runs first. The names in this file, ahkm, ahkl, ahko and so on, are unclear, but they are private and nothing outside the class depends on them. Module1 holds no native state, so its two helpers, ahjp and ahjq, have empty bodies with a comment saying so.

For the view models I add ahkr and ahlh. Each copies m_PropertyDestroyer into a local, nulls the field, and then invokes the local. I clear the field before invoking on purpose: if the destroyer somehow re-enters cleanup, the field is already null and it cannot run again. I could lean on m_IsDisposed instead, but that flag guards the whole Dispose call, not this one delegate. Clearing the delegate also drops its references, so the captured closures can be collected.

There are edge cases. NativeMemory.Free only matches memory that came from NativeMemory.Alloc or a compatible allocator. I still need to check how pPtr is allocated for each handle. If any of them uses Marshal.AllocHGlobal or a native allocator, this free is wrong for that type. The null check and the assignment are not atomic, so two threads calling Dispose at the same time could still race. A finalizer can still overlap Dispose once the object is no longer reachable, so that path can race too. m_PropertyDestroyer may be a multicast Action, so invoking it runs every registered destroyer. If one of them throws, the later ones are skipped, and because the field is already cleared they will not be retried.

These helpers are private, and I need to make sure that Dispose(bool) and any finalizer in these classes actually call them. Otherwise they do nothing. The other interop files are getting the same pattern for their handles and view models, so the whole layer behaves the same way.

A test should create each handle, trigger cleanup twice, and check that the holder is freed once and pPtr ends up null. For a view model, it should register a destroyer that counts its calls, release twice, and check that the count is exactly one.